When a user asks to generate the configuration file for a remote PD and picks where to save it, nothing is written to the chosen file. The step that should write the file does nothing. The file needs to hold the remote PD's configuration code, the same code the application already produces for that device. The code depends on the current system number, the configured AA code, and the PD's type, CLIQ group and UID. Without it, the generated file is useless for setting up the device.

In the remote PD actions, the save flow ends in a private GenerateConfigFileCallback that receives the RemotePD and the chosen file path. Its body is empty, so the flow completes but never writes the file. The class already has GetConfigurationCode(remotePD), so building the content is solved. What is missing is writing that string to filepath. File.WriteAllText is the direct fit: it creates or overwrites the file and writes the code as its whole content. I see no reason to rebuild the code here, or to add any framing around it, since the file should hold exactly what GetConfigurationCode returns.

The method is declared async void and contains no await. The write therefore runs synchronously, and the call returns only after the file is on disk. That matters for testing. The save dialog and the progress view that drive the callback need WPF, so a test can't go through them. Instead, it can invoke the private method through reflection on the instance resolved as IRemotePDActions, then read the file straight back. A temp file from Path.GetTempFileName already exists and is empty, which suits this, because WriteAllText overwrites it.

The test should pin down the full content of the file, not just that something was written. I'll set the current system with SystemNumber "100200", save a Configuration whose AACode is CLIQAACode.Generic through IConfigurationService, and use a WallPD with CLIQGroup 7 and CLIQUID 1001. The file should then read exactly "1_100200_38_7_1001_h". The test file needs the System.IO, ElvoTor.Actions, ElvoTor.Types.CLIQ and ElvoTor.Types.RemotePDs usings for this.